Log entries flagged for saving are never written to the log database while it is actually attached. The save path only writes when the log database attachment status reports "not attached", which is backwards. In every other state it silently does nothing. Logs should be saved only when the log database attachment is healthy, so that normal operation produces persisted activity logs.

Today the save routine calls AddGuidReferences and then keeps only entries with SaveLog set. It passes them to m_LogEntryRepository.SaveLogs in batches only if SystemTest.SystemStatus.Info.LogDBAttachment equals LogDBAttachment.NonAttached. The comment above it says the same thing. So the condition is inverted: with a working log DB nothing is stored, and with no log DB it tries to write. The LogDBAttachment property on the system status info is probably now typed as a general system-status item value rather than the old attachment enum. If so, the right comparison is against SystemInfoItemStatus.OK. That needs the SystemStatus namespace import. Simply flipping to a not-equal check against NonAttached would still try to save in any degraded or unknown state, and that is not what we want.

I also fix the comment so it says "attached". The silent no-op in other states stays as it is. Other places that compare LogDBAttachment against the old enum probably need the same update, and that still needs a look. A test should set the status to OK and check that SaveLogs is called. It should also set some non-OK status and check that nothing is saved and no error is raised.